The permit-download helper names its web request `prqst`. That abbreviation is hard to read and doesn't match the clearer names the rest of the codebase is moving to. Rename it to something self-explanatory so the request-and-response flow reads plainly, with no change in behaviour.

The method builds an HttpWebRequest against the vessel data URI's Permits path for this machine's GUID. It stores the request in a local called `prqst` and then calls GetResponse on it to check for an OK status. The name is a cryptic abbreviation, much like `dER`, `text_ponit`, `eal` and `gPoint` elsewhere. I'm renaming those in the same sweep so readers don't have to decode them. Here `request` fits best, because it pairs naturally with the existing `response` local.

This is a purely local rename. Only the declaration and the single GetResponse call use `prqst`, so the URL, the cast and the status check stay exactly the same. I'd still confirm that no other local in the enclosing scope is already called `request`, so the rename doesn't clash or shadow anything. No new test is needed beyond the project still compiling and the permit-listing path behaving as before.